When the app runs under Mono on Linux, the check for an already running copy never finds it. The process name there is mono or mono-sgen instead of the program's name, so a second instance starts. The existing copy should be found and returned on Unix too.

The method looks for another running instance of this program. From the tail I can see it returns a matching process inside the earlier loop and otherwise returns null. That earlier loop presumably matches on processName and skips currentId. Under Mono the OS reports the host runtime (mono or mono-sgen) as the process name, so the name match fails and null comes back even when a copy is running.

On Unix I will add a fallback after the name loop. It builds the full path of processName + ".exe" in AppDomain.CurrentDomain.BaseDirectory, walks Process.GetProcesses(), and reads /proc/<id>/cmdline. That file is NUL-separated, so I split on '\0' and look for an argument equal to the exe path. Matching the exact full path avoids confusing this program with a same-named one elsewhere. It does mean a launch via a relative or different path won't match, which I accept.

I exclude currentId. Processes that exit mid-scan, or whose cmdline can't be read, throw, and I swallow those per process.

A test should pin down two things: a second mono-hosted copy from this folder is found, and the current process never matches itself.